In the swipe-handling code of BoardManager, the local variable holding the swipe direction is called `hor`, even though it also covers up and down, and `MoveByArrow` takes a parameter named `id`. Both names mislead readers. Rename them so the swipe-to-move path reads clearly, with no change in behaviour.

Right now the swipe handler computes dirX and dirY from fingerStartPos minus fingerEndPos. When the horizontal part is larger it assigns 0 or 2 for right or left; otherwise it assigns 1 or 3 for up or down. It stores that in `hor`, then plays the move sound and calls MoveByArrow. The name `hor` suggests a horizontal-only value, and MoveByArrow's parameter `id` looks like the bird index `id` used a few lines earlier to work out xBirdTouch and yBirdTouch. That confusion is the only problem here. The logic is correct.

I'm renaming both to `direction`, which matches the existing right/left/up/down comments. I considered introducing an enum, but that would touch every case label in MoveByArrow and possibly other callers, so a plain rename is the smaller, behaviour-neutral step. The 0–3 encoding, the sign tests and the switch cases all stay the same. Other callers of MoveByArrow probably pass positional arguments, so they need no edits. A test only needs to confirm that swipes in each direction still map to the same move.